A local variable in the playlist view model is misspelled as `listteackentity`. The typo makes the playlist-reload code harder to read and search. It should be renamed to the obvious spelling, with no change in behavior. A similar misspelled name in the application view model should be cleaned up too.

The block reloads the songs when the master playlist is selected. It calls `QueryMediaOrPlayList` and then fetches `GetPlayListMediaData(masterplaylistvm.Id)` into a local named `listteackentity`. If that list is non-null and non-empty, it clears `PlaylistMediaTracks` and adds a `TrackViewModel` for each `TrackEntity`. The only problem is the name: "teack" is a typo for "track". Anyone grepping for `listtrackentity`, or just reading the loop, trips over it. I'm renaming it to `listtrackentity` everywhere it appears in this block: the declaration, the null/count check and the `foreach`. The logic stays exactly as it is.

The local is scoped to this method, so nothing outside it needs to change. I'll also fix `appDeatil` to `appDetail` in the application view model, including its use inside the `Dispatcher.Invoke` lambda. That lambda captures the variable, so every reference has to be renamed together or the code won't compile. This is a pure rename, so no new test is needed. A successful build and the existing behavior are enough to confirm it.